When a workflow logon fails in the invoice viewer integration, the failure goes unreported. Callers get back a session object that has already been disposed and only fail later in confusing ways. Logon failures should surface at once with the status reason. Separately, the assembly resolve handler throws when it cannot find a file, which stops the runtime from trying its other ways of locating assemblies.

Right now Logon calls workflowSession.Logon and, when the result isn't StatusCodes.Ok, disposes the session and sets its parameter to null. That null only touches the local copy. The caller in the creation path still holds the disposed reference and returns it as though all is well, as the existing comment there admits. Passing the reference by ref would only return null, which the caller would then have to interpret. I'd rather keep the status value and throw an InvoiceViewerException whose message is the StatusCodes name. The session is still disposed first so nothing leaks. I also need to update that comment, and check how callers above this method handle InvoiceViewerException, since they probably didn't expect a throw before.

The assembly resolve handler currently throws a plain Exception with "Assembly '{0}' not found." when none of the probed folders holds the file. Returning null is the documented way to tell the runtime to go on with its other probes, so I'll do that. Tests should check three things: a non-Ok logon status raises InvoiceViewerException carrying the status name, the session is disposed on that path, and an unknown assembly name gives null from the resolver.